Several GUI control files in the Evolution.IndianHunter.GUI namespaces carry using directives for namespaces they no longer use, such as Evolution.Input, Evolution.Audio, Font and Entity data, and quest types. That clutter hides the real dependencies and makes namespace moves noisier. Trim each file to the imports it actually needs, with no change in behaviour.

This controls file pulls in Evolution.Components.Data.Fonts, Evolution.Components.Entities, Evolution.Input, Evolution.Audio, Lanvovio.Mobile.UI.Controls and Evolution.IndianHunter.Quests.Types. I believe none of their types are referenced in the body, so they only add noise and make the namespace look like it depends on input, audio and font data. It does still use the quests, quest conditions, converters, character and player namespaces, and those imports stay. The same clean-up applies to the sibling controls and behaviours that import unused Statistics, Collections, Translations, Legacy, Player or Extensions namespaces.

Dropping a using can still break the build if an extension method or an unqualified type quietly resolved through it. For each directive I drop, I need to check the file for that kind of hidden use. The real test is a clean compile of the whole project, plus the existing tests still passing. Nothing at runtime should change.